In the rank role info popup, the code that fills in the player's room state, the team button and the photo grid uses vague local names such as statei, ls, rone, tback and num, so it is hard to tell what each value holds. The team button logic also sets its flag twice, and the first value is thrown away, which misleads readers. The request is to make this section readable without changing what the popup shows or how its buttons behave.

Right now the room-state block picks 0 when mvo.roomType is -1 and 1 otherwise. It builds a key into ls, looks it up into rone, and replaces rone with "role_state_2" when roomType is 5. I want one clearly named integer state that both branches assign, and a single stateText taken straight from Lang.Get("role_state_"+state). The separate key variable adds nothing. Dropping the initial value of 0 is fine because both branches assign it. The roomType 5 override and the m_txt_state assignment stay exactly as they are.

In the team branch, tback is first set from comparing mvo.teamId with the self role's teamId, then it is overwritten at once by mvo.teamId != -1. Only the second value ever reaches m_btn_team.SetActive. Removing the dead first assignment and calling the flag hasTeam shows what it means: the team button is active only when the viewed player has no team. I keep that behaviour. Whether the dropped comparison was meant to matter is a separate question. I am not changing logic here, so it needs a look from whoever owns the team feature and stays out of this change.

For the photos, num is really the number of grid slots. That is the photo count plus one for a possible add slot, capped at 4. Renaming it slotCount keeps the same cap and the same loop bounds. These are pure renames inside one method, so nothing else should need to change. A quick manual check should confirm the state text for roomType -1, 2 and 5. It should also confirm team button visibility for teamId -1 and for other ids, and the photo slot count for zero, three and five photos.